Search keywords that contain regex metacharacters, such as dots, parentheses or plus signs, do not parse as typed. The text after such a keyword comes out wrong or not at all. A keyword should match literally whatever characters it holds, so that its filter text is picked up reliably.

Right now, when the trimmed keyword equals `_keyword` (ignoring case), I build a Regex by splicing the trimmed keyword straight into the pattern, between `\s*` and `\s*(\S+)?`. I then match it against the keyword and data joined with no separator. Because the keyword goes in raw, any regex character changes the pattern's meaning. A "." matches anything, a "+" changes repetition, and an unbalanced "(" probably makes the Regex constructor throw. The existing comment even admits this. The fix is to pass the keyword through Regex.Escape so it is treated as literal text. I prefer that to hand-matching with string methods because the capture group and whitespace handling stay exactly as they are.

Everything else stays the same. Only the first non-space run after the keyword is captured, and data "abc" still yields "abc". I'll update the comment to match. A test should cover a keyword holding metacharacters, such as one with a dot or a parenthesis, and check that it parses without throwing and returns the expected filter.